Scan results go out to Modbus, the RTD server, MQTT, the HTTP status fields and the Excel report from code tied to this window's scan, so no other code path can publish results the same way. The scan worker also fails when started with an argument that is not an integer.

Right now `worker_DoWork` casts `e.Argument` straight to int. That throws if the worker is started with null or any other type. A type-pattern check lets such arguments fall through instead, and the "simple" branch then runs only when the argument really is 1. After saving to the DB, `PublishResults(dt)` builds `erg`, `H`, `gH` and `nH`, writes Modbus and RTD, then the OPC items, and then MQTT, HTTP and Excel inline. Each of those is guarded by its own "used" flag or by `report2excel`.

I want every output except OPC to go through one shared routine in MainWindow.Services.cs. That routine takes its data as explicit parameters. Since it claims the name `PublishResults` with a different signature, I rename the local method to `HandOnResults` rather than keep a confusing overload. It keeps the OPC writes and passes type 1 for .eqa models and 2 otherwise. For .eqa it passes null for `gH` and `nH`. The call stays inside the existing try/catch.

Modbus used to receive `flakeridpos`, and HTTP got `modelName` and `modelname`. None of these are passed now, so the shared routine probably reads them as fields, and that still needs a look. Because the services file is not in the build yet, I declare `http`, `HTTPServerUsed` and `ssEmail` locally for now, with a note to drop them when it joins.

Tests should pin down three things. A non-int worker argument must not throw. .eqa results must carry type 1 and `H[0]`. Every enabled output must still receive the results.